On the handheld under Mono, a VRI plot cluster left without picking a plot size is not saved with its default plot size. The combo box holds the default value, but the bound field never gets it. The plot should save as FULL, and Leading Species should then list its species, as it does on .NET.

The combo box has no Text override today, so it relies on the base ComboBox. On .NET, setting Text to the selected item's text while the box shows something else raises TextChanged. A binding on Text then pushes that value to the data source. Mono does not raise the event in that case. So the VRI plot cluster's default plot size stays on screen but never reaches the bound object. The plot segment is saved wrong, and downstream calculations such as the sample tree calculator probably find nothing.

I override Text and raise TextChanged myself only under Mono, when these all hold: the value is non-null, an item is selected, the value equals GetItemText(SelectedItem), and base.Text differs from it. I check this before setting base.Text, so the comparison sees the old text, and the Mono condition leaves .NET behaviour untouched. That is narrower than forcing a binding write from each form. A test should open a VRI site's plot cluster, press Esc without picking a size, and save. It should then assert the TD plot cluster's PlotSegment is "FULL" and that the calculator returns results.